The frames test that checks the player-entered-room event depends on a room sitting at exactly (-18, 0, 0). If the map layout changes, `First` throws and the test fails for reasons unrelated to what it checks. The test should pick a room without depending on a fixed coordinate.

At the moment the test looks for the "glade" room with `FindObjectsOfType<YagaRoom>().First(...)`, matching on an exact position of (-18, 0, 0). It teleports the player there, waits two frames, reads the persistent `PlayerEnteredRoom` events and asserts that the last room reported is the glade. That exact Vector3 match is brittle. If the level is moved or redesigned, `First` throws before the event logic is ever reached.

What the test really needs is a room that is clearly different from where the player starts, so that entering it produces a fresh event. I'll sort the rooms by `Vector2.Distance` to the player's current position and take the last one, the farthest. That guarantees a move, as long as some room lies away from the start point. Ties don't matter, because any farthest room works. The assertion stays an identity check with `Assert.Same` against the last room in `rooms`, and nothing outside this test needs to change.